The view-model does not build. The additional-details command refers to a can-execute check that does not exist, and the assigned-service command probably has the same problem. Both buttons should be enabled only when the record they open on is set: a saved task, or the task's service.

ViewAdditionalDetailsCommand builds a RelayCommand from GetAdditionalDetails and CanGetAdditionalDetails, but nothing in the class defines CanGetAdditionalDetails. The assigned-service command probably points at a CanGetAssignedServiceDetails that is also undefined, and I still need to check how it is wired. Several other view-models have the same gap, so each of them needs its own predicate as well. Additional details belong to a saved task, so that check tests TaskId. The assigned service is the task's own service, so that check tests ServiceId. I use string.IsNullOrWhiteSpace for both, so null, empty and blank ids all leave the button disabled. Without these checks, a user could run GetAdditionalDetails on an unsaved task or GetAssignedServiceDetails on one with no service.

I also need to check how this RelayCommand re-queries CanExecute. If it does not hook CommandManager, the setters for TaskId and ServiceId probably have to raise CanExecuteChanged. Tests should check that CanExecute is false for a null, empty or whitespace id and true for a real one.